Every call into QEventCenter (sending events, scheduling and removing timer events, registering and unregistering handlers) casts its QEventType value to int first. Our voice playback code does this, and so does the code for login, network, purchases and activity messages. The casts are noise. They also let any stray integer be passed as an event id. Call sites should hand the QEventType value straight to the event center, with no change in behaviour.

In this file, three places touch the voice timeout timer, and each one writes (int)QEventType.ID_Voice_Action_Timeout. AfterVoiceRecStarted removes the timer before it mutes sound. The playback path removes any pending timer, plays the clip, mutes, and schedules Handler_OnPlayVoiceOver for lengthOfTime + 0.5f with a count of 1. ClearVoiceCache removes the timer and unmutes. The logic is fine. The casts exist only because QEventCenter's methods take an int id. I want QEventCenter to accept QEventType directly in RemoveTimerEvent, SendTimerActionEvent, SendEvent, SendTimerEvent, SendTimerHandlerEvent, RegisterEvent and UnregisterEvent. Then I drop the casts everywhere rather than keep int overloads side by side. Keeping both would leave the cast style alive and hide callers I miss.

The edit here is mechanical. I keep the timing, the arguments and the order (remove, then play, then mute, then schedule) exactly as they are. That order is what keeps a single timer active, so an older clip can't unmute a newer one early. I still need to check how QEventCenter stores timers and handlers internally. If it keys them by int, it must convert the same way the casts did, so removal and registration keep matching the ids they used before. I also need to check for call sites that pass plain ints or values that aren't enum members, since those won't compile after the change. A test should play two clips back to back and confirm that only the second clip's timeout unmutes sound. It should also confirm that ClearVoiceCache cancels a pending timeout.